The authorize dialog no longer builds against the current device and data-structure libraries. It still refers to enum members that have been renamed, such as door and device type names, the default card user type, privilege and S7 or F396 user types, the result code for success and the message-box "No" button. A plain AuthorizeGroup reference is also probably ambiguous now. I want the dialog brought in line with the current definitions so the project compiles again, while keeping the same behaviour: the same expanders show for the same device families, and batch authorization routes and counts results as before.

Today the dialog sets its defaults through DependencyProperty metadata: CardUserType.SystemCard, AuthorizePrivilege.Cardholder for both the BL and CU5816A privilege properties, UserCardTypeS7.CommonUser and UserType.CommonUser. It fills AuthorizePrivilegeList with AuthorizePrivilege.SystemManage passed in. It decides which option expanders to show from ObjectType members such as CF8800DKComm, S7class, CF8800BLComm, F398Main, F396CowbellDoor and CU5816. Those members, and the parent types checked for the F390 and F371 panels, no longer seem to match the enums the project is built against. The same old names feed the filterDoorList lookups, the DoorType switch that picks filterList and paramsinfo, and the success count, which compares against YKTResultCode.Normal.

The cause is a rename of enum members in the shared libraries. Other windows are being moved to the same names at the same time: BHCommDevice, F398CommDoor, F390CommDoor, YKTResultCode.ParamsError. So the fix here is to move every reference to the current member: DK402Door, S7Door, BHCommDoor, F398CommDoor, F390CommDoor, F396Door, CU5816A and BHCommDevice for the types, OK for success, NO for the button, and Manager, Normal and User for the user and privilege enums. The F390 panel parent check becomes F390, F380 and F360, and the F371 check becomes F371, F372 and F370. I am treating these as the current names for the same device models, but that mapping needs a look against the device type definitions before I trust it.

I could add aliases in the enums instead and leave this file alone. But the enums are shared, and the other windows are already moving to the new names, so the callers should change rather than the definitions. For AuthorizeGroup I will write Selnetix.Mellatro.Struct.AuthorizeGroup in full in both loops rather than add another using. The using for Selnetix.YKT.Windows.ReportManager appears to be no longer needed, and I will drop it. That probably also removes a source of name clashes, though I should confirm nothing else in the file relies on it.

Consistency matters more than the renames themselves. The filterDoorList definitions and the switch cases in the authorize loop must use exactly the same members, or a door type lands in the default branch and gets no filter list. The CU5816A check runs before the switch, and the switch overwrites filterList and paramsinfo when DoorType matches a case. So the CU5816A device type must stay distinct from every door case. The AuthorizeGroup loops number rows from 1 in enum order, so the fully qualified enum has to be the same one the code used before, or the row labels shift. The loops that read item.Parent still assume every cached door has a parent, and I am not touching that.

Beyond this file, the XAML bindings to these enum values probably need a look. So do any converters or resource keys built from enum names, because a renamed member changes the text that ToString returns. CommHelper.Fill with Manager passed in should still exclude or mark the same entry as SystemManage did, so I will check what the extra argument does there.

A test should pin down a few things. The dialog must compile and open with the new defaults. Choosing a DK402, S7, BH, F398, F396 or CU5816A node should show exactly its expander. A batch with one door of each type should route each door to its own params info. Results with ResultCode OK should count as successes and everything else as errors, and the error prompt should still offer Yes and No.